The debug camera service for AGX refers to pivot types through the `AWSCamera` class, as in `AWSCamera.PIVOT_TYPE`. The pivot-type enum is being moved so that it no longer lives inside that class, which leaves this file out of step with the camera interface and other callers. The file needs to build against the new location. While in the file, its unused imports should be cleaned up.

`DebugCameraServiceAGX` implements `IAWSCameraService`. Its `SetCamera` overloads are empty, and its `NextPivot` throws `NotSupportedException`. The public signatures of these members still qualify the enum as `AWSCamera.PIVOT_TYPE`. Once `PIVOT_TYPE` stops being nested in `AWSCamera`, those signatures no longer compile. They also stop matching the interface members they implement. I will switch them to the bare `PIVOT_TYPE`. That resolves as long as the enum sits in a namespace this file already imports, probably `TellaDor.Services.AWSCamera` or `TellaDor`, and I still need to confirm which. Adding an alias or keeping a forwarding nested type would only keep the old coupling alive, so I am not doing either.

I am also dropping `TellaDor.Log`, `TellaDor.SOService`, `TellaDor.Util` and the static import of `UIService`. Nothing in this file seems to use them. I need to check that `ObjectUtil`, which is used in the `OnServiceReady` call, does not come from `TellaDor.Util`. If it does, that import has to stay.

Other implementers of `IAWSCameraService`, and any caller still writing `AWSCamera.PIVOT_TYPE`, need the same rename. A compile of the whole project is the real test here. Since these method bodies stay stubs, their behaviour does not change.